When the town's production button opens the equipment and inventory screen, the production workshop should open over it straight away. Today the bag loads first and the workshop has to be opened by hand. The bag should then load when the workshop closes. Separately, closing back to this screen today refreshes only the accessories, not the units.

Right now Start resets the gold, requests the accessory load and requests UNIT_LOAD with "load". The reset path used when the screen is shown again resets the gold but only calls requestAcceLoad, so the unit data is never reloaded. Nothing reads ServerData.PRODUCTIONLOAD here. That flag is probably set by the town's production entry, so the screen always opens as the plain bag.

I'll move the two load requests into one private requestLoad. Start will check PRODUCTIONLOAD first. If it is set, Start clears it, calls productionClicked and returns without loading, because the workshop covers the bag. Otherwise Start calls requestLoad. The reset path also calls requestLoad, so the accessories and units both reload when the workshop closes. Clearing the flag before opening keeps a later visit from jumping into production again. I still need to confirm that productionClicked works before any bag data has loaded, and that the workshop's close calls reset. A test should open this screen from the town's production button, check that the workshop is open and the flag is cleared, then close the workshop and check that the unit and accessory loads happen.